Many test classes each carry their own copy of the same teardown that finalizes the command context and clears it. Some copies call FinalizeCurrentContext without a null check and throw if a test never set a context. I want one shared, null-safe teardown so every test class behaves the same.

Today AutoConnectorTests implements IDisposable with its own Dispose. That Dispose calls Context.Current.FinalizeCurrentContext() and then sets Context.Current to null. PipeSystemEditorTests, PrefabTests and TegraStraightenerTests have the same unguarded form. TypeChangeTests, HangersTests and several others already use Context.Current?. The unguarded copies fail in Dispose if a test ran without setting a context, and the near-duplicates drift apart over time.

I'll add an abstract base class, CommandContextTests, next to the existing helpers in LantaNix.Tests.Core. It implements IDisposable with the null-safe version. Each test class then derives from it and drops its own Dispose, and AutoConnectorTests gains a using for the namespace. Classes that set the context in their constructor, such as TankPlacerTests and PipeDataTests, keep that constructor as it is. Only the teardown moves. A useful check is that a test which never sets a context now finishes cleanly, and that contexts still don't leak from one test to the next.